The reputation-filtering code and the code near it are harder to read than they need to be. Some locals are declared, set to null or to an empty list, and then overwritten straight away. Date arithmetic carries casts that do nothing. Bare `true`/`false` literals are passed to the date range check and to the scraper's constructor, with comments that only restate the literal instead of saying what it means. Chart lookups filter and then take the first item in two steps. I want this tidied so the intent reads directly from the code, with no change to any filtering, date range or lookup result.

In the period-filtering method, every case in the switch wraps `Math.Max(0, someDate.Ticks)` in a `(long)` cast before passing it to `AddTicks`. `Ticks` is a long and the literal 0 widens to long, so the `Math.Max(long, long)` overload is chosen and already returns a long. The cast adds nothing, and I can drop it in all six cases without changing which overload is picked or what value comes out. The method also declares `result` before the switch, sets it to null after the switch, assigns the query to it, and then returns it. Returning the query directly says the same thing.

The bigger readability problem is the bare `true` passed as the third argument to `TimeScraped.Between`. The comment beside it only says that a true is being passed. Using the parameter name, `datesOnly: true`, shows at the call site that the range check compares dates only, and the comment can go. The same applies in the static constructor of `WpfGlobals`, where `new RepScraper(false)` sits under a comment that says nothing more. Naming it `startService: false` states what is being turned off. These names have to match the real parameter names of `Between` and the `RepScraper` constructor, so I'll confirm them when I make the edit.

A few other spots follow the same pattern, so I'll clean them in the same pass. The pie chart code creates a `new List<RepItem>()` that is thrown away at once; declaring `var data` at the query removes the wasted allocation. The chart collection's two lookups chain `Where(...).FirstOrDefault<RepChart>()` into a local and then return it. `FirstOrDefault` with the predicate gives the same first match and still returns null when nothing matches, which the comment about null relies on.

Nothing here should change behaviour, so tests should pin down the existing results. For each period choice, the computed `m_dateFrom`/`m_dateTo` and the filtered items for a category should be identical, including around the week, month and year starts. The specified-period path with an inverted range should behave as before. Looking up a chart by name or title should return the same chart, or null for an unknown name or title.